In the main editor window nothing responds. Picking a video file does not load it, so its profile and level never appear and Replace stays unusable. The Replace, Close, Help and Donate buttons do nothing when clicked. Separately, the level search may misbehave when the profile bytes sit right at the end of the bytes read from the file. The window should work end to end: choosing a file shows its profile and level, Replace rewrites only the level byte after asking for confirmation, and Close, Help and Donate do their jobs.

The handler routines in frmMain exist with the right signatures, but none of them is tied to an event. FileSelectorLabel1_FileSelected, cmdReplace_Click, cmdClose_Click, cmdHelp_Click and cmdDonate_Click have no Handles clause, so the form never calls them. The form opens and then ignores every action. I plan to add Handles clauses, not AddHandler calls in Load, because that is the usual VB form pattern and keeps each routine next to its event. This needs the controls declared WithEvents in the designer code, which I still need to check. The file selector raises FilenameChanged, so the selector routine must handle that event even though its name says FileSelected. I will keep the name.

The byte scan in the level-reading code runs k from 0 to readLength - 1. For each candidate constraint byte it probably also reads the next few bytes, up to k + 3, where the level byte lives. In a stream like 67 64 00 28 the level is the fourth byte. Near the end of the read, those lookahead reads can go past the valid data or past the buffer. I will stop the loop three bytes earlier, at readLength - 1 - 3, so the last start still has its full four bytes. If fewer than four bytes are read, the loop simply does not run, and the file is reported as having no level.

Tests should drive the real window. Dropping a file should show "High profile level 4.0" with Replace and the new-level combo enabled. A stream with no valid level should report the no-level error, and a missing file should report file-not-found. Replace should change exactly one byte, at the lead offset plus 3. It should refuse when no level is chosen or the level is unchanged, and leave the file alone on a No answer. Close with Cancel should keep the window open. A case with the stream flush against the end of the file is also worth pinning.